If the results limit holds something that is not a number, such as "ten", pressing Start fails. The form should then log an error and leave Start and the Category selector usable. The user can fix the value and start again without reloading.

Today the test loads the form, checks the "Leads" list and presses Start once, then expects the Starting message to be logged and a RegisterMe call on the menu. Nothing covers a start that fails early. My guess is that the Start handler disables Start and the inputs such as Category before it parses LimitResults. A bad value then leaves the form locked with no way to retry. Probably the fix is to validate the limit before anything is disabled, or to restore the controls in the failure path. I prefer validating first, because then nothing has to be undone.

The test should set LimitResults to "ten" and press Start. It should then check that Start and Category are still enabled and that a log line starting with "3: " is written. After that it sets "10" and presses Start again, and the existing asserts about the Starting message and RegisterMe must still pass. The new GetList translation string is part of the wider change, and I still need to check where the form uses it.